In the pause inventory menu, pressing Use on an item applies its configured buffs to the player's current agent straight away. That happens even when the item opens a confirmation window the player may still cancel, and it also happens for the skip-battle item. Buffs should be applied only when the player actually confirms using the item, so that cancelling or closing the window leaves the agent's buffs unchanged.

Right now the Use handler branches on the item type. One branch opens an IntercationUseTipWindow, which registers ReSelectLastBagItem as both a submit and a hide action. After all the branches, with no else-guard, there is a block that reads the AddBuff, AddBuff_Duration and AddBuff_Count lists by shared index. When all three lengths match, it calls AddPreBuff through Singleton<BattleManager2D>.Instance.PlayerCtrl.CurrentAgent. The existing comment says this runs on every Use click, including the skip-battle item and items whose confirmation is still open. So a cancelled use still grants buffs.

I'll move the buff block into its own method and register it with ui.AddSubmitAct in the confirmation window branch, ahead of ReSelectLastBagItem, so it runs only on confirm. It runs before the reselect, because it reads m_BagGrid.SelectItem to find the item being used. I'd rather have it pick up the selection at confirm time than close over the local item, because the selection is the single source of truth there. Still, I need to check that nothing changes SelectItem while the window is open. The equal-length guard stays as it is. The PlayerCtrl comment now says the controller must exist at confirm time. Branches that never open the window will no longer apply buffs. I still need to check that no item relied on that. Tests should pin down three things: cancel or hide adds no buff, confirm adds each configured buff exactly once, and mismatched list lengths add nothing.